The seek/volume slider hosted in a strip control jumps to the wrong position when it is clicked or dragged with the left button: the value does not follow where the cursor really is. It should track the actual pointer position so scrubbing feels accurate.

Today OnMouseDown, OnMouseUp and OnMouseMove pass e.X straight to UpdateValue, with the last argument false on down and move and true on up. That assumes e.X is measured from the control's own left edge. For a control hosted inside a strip, the mouse arguments probably do not arrive in the control's own coordinates, so the value lands offset from the pointer. The cursor itself is always reliable, so I'll take Cursor.Position, convert it with Parent.PointToClient, and subtract Bounds.Left. That gives an X relative to the control no matter how the event coordinates were translated.

This relies on Parent being non-null while mouse events fire, which should hold for a hosted control. I'm not changing the left-button checks or the true/false flags. Drags that go past either edge can now produce an X below zero or above the width, so I still need to confirm that UpdateValue clamps. A test should click at a known offset and check that the value matches, including after the host has scrolled or shifted the control.